On the patient deactivation form, the two buttons at the bottom right are named in a way that contradicts what they do. The one named as a "cancel" button actually deactivates the selected patients, and the one named as a "save" button simply closes the form. Anyone reading the code, writing UI tests that look controls up by name, or wiring new behaviour can easily pick the wrong one. The button names and their handlers should describe what each button really does: deactivate, and close. Nothing the user sees or how the form behaves should change.

The form has two buttons anchored bottom-right: BtnDisattivaCancel at (610, 335) with TabIndex 3, and BtnDisattivaSave at (690, 335) with TabIndex 4. Their handlers show the mismatch plainly. BtnDisattivaSave_Click only calls Close(). BtnDisattivaCancel_Click checks dataGridViewPazienti.SelectedRows and goes on to do the deactivation work. So the "Cancel" button deactivates and the "Save" button closes, which is close to the opposite of what the names say.

The fix is a pure rename: the deactivating button becomes BtnDisattiva and the closing one becomes BtnChiudi, in Italian like some of the form's other identifiers. I considered keeping the names and swapping which handler each button calls, but that would change behaviour for users, who already know which icon does what, and it would only move the confusion around. Renaming touches identifiers alone and leaves layout, images, tab order and logic as they are.

Every spot that uses the old names has to follow. That means the two field declarations, the Click and MouseHover handlers (BtnDisattiva_Click, BtnDisattiva_MouseHover, BtnChiudi_Click, BtnChiudi_MouseHover), the event wiring in InitializeComponent, the Name property strings, the designer comment headers, and the Controls.Add calls. In Controls.Add the closing button is still added before the deactivating one, so z-order stays the same. Location, Size, TabIndex, Anchor and UseVisualStyleBackColor keep their current values.

The subtle part is the images. Each button loads its image with resources.GetObject, keyed by the control name plus ".Image". Once the key becomes "BtnDisattiva.Image" and "BtnChiudi.Image", the form's resource file has to have its entries renamed to match. If it doesn't, the lookup probably comes back null and the buttons show up without icons, with nothing failing at compile time. I need to check the resx next to this form and rename both entries, keeping their data unchanged. It is also worth a quick search for any other place that looks these controls up by string, because string lookups won't fail at compile time.

I'm leaving the tooltips alone. The deactivate button's hover still sets Resources.btnInsertDoctor and the close button's still sets Resources.btnCancel. The first of those is an unclear choice for a deactivation button and deserves its own look, but changing visible text is outside a rename that is meant to keep behaviour identical.

The existing UI test that deactivates a patient through the menu item finds the buttons with Ui.Find<Button> by name. It selects the row with btnSelect, clicks the deactivating button, then clicks the closing one, and finally asserts that the patient with fiscal code NREPLA72C03H501C is Disabilitato in the cloud record. That test has to use "BtnDisattiva" and "BtnChiudi". Once updated, it checks the important part: the button found under the new deactivate name really deactivates, and the one under the new close name closes the form so the run can finish. Failing to find a control by its new name would reveal any spot I missed in the designer's Name strings.